The static factory and lookup methods of AssemblyConflictsChecker (CreateInstance, CheckVersionConflicts, GetRootAssemblyConflictsChecker) and its private constructor are hard to read. Each wraps its lock in an extra bare block, declares a "result" variable that some paths never use because they return early, casts null to a type before comparing, and the constructor assigns through a local alias of "this". I want these methods tidied into plain, idiomatic C# so reviewers can see the locking and return paths at a glance. Observable behaviour, including return values and messages, must stay exactly as it is.

Right now each of the three static methods opens a bare scope block, declares a local such as "result", takes the lock on s_lockObject inside that block, and assigns the value to return to "result" at the end, with a "return result" after the lock. Some paths inside the lock already return directly, though. CreateInstance returns null when no matching assembly is found and returns the stored checker when s_rootAssemblies already has the FullName. GetRootAssemblyConflictsChecker returns null when the root key is missing. So the function has two styles of exit at once. The bare block does nothing, and "result" only exists to carry a value out of the lock.

The cause is only how the code is written, not its logic. The extra nesting also pushes every line one indent deeper, which makes the for loops over GetAssemblies and the nested if chains in CheckVersionConflicts harder to follow. The constructor does something similar: it copies "this" into "_this" and then sets AssemblyName and Vendor through it. The comparisons "theAssembly != (System.Reflection.Assembly)null" and "referencedAssembly.Version != (System.Version)null" have casts that add nothing. Why the code was written in this form is unclear, and it does not matter for the cleanup.

My plan is to drop the bare blocks and put the lock directly at the top of each method body. In GetRootAssemblyConflictsChecker and CheckVersionConflicts I return straight from inside the lock, so the "result" local goes away. Returning from inside a lock statement still releases the monitor, so the locking stays the same. In CreateInstance I keep one local, "checker", declared before the lock and returned after it, because the normal path creates the checker and stores it in s_rootAssemblies inside the lock. I could return from inside the lock there as well. Keeping one trailing return keeps the creation path easy to read, and the early returns stay where they are. The constructor assigns the properties directly, and the null comparisons lose their casts. For Version, the operator overload with a plain null compares the same way as before.

I am deliberately not touching the logic. The loops still call GetAssemblies on every iteration for both the bound and the element. The matching still checks Name or Location. The allAssems dictionary is still keyed by simple name. The header is still built with Path.GetFileName, and the message format strings and the "\n" join stay character for character the same. The comments that describe those behaviours stay attached to the same statements. Any change to those behaviours is a separate decision, and mixing it into a formatting cleanup would make review harder.

The edge cases to keep intact are these. When no assembly matches, CreateInstance still returns null. A second call for an already registered FullName returns the first checker and ignores the new vendor. CheckVersionConflicts returns an empty string when there are no errors. A reference with a null Version is reported with an empty version text. GetRootAssemblyConflictsChecker still registers assemblyFullName under the root's checker before returning it. Nothing else in the file needs to change. Callers see the same signatures, though it is probably worth searching for any code that depends on these methods by reflection.

A test should cover these behaviours. CreateInstance should return null for an unknown name and return the same instance on repeated calls, whether matched by name or by location. CheckVersionConflicts should return "" for an assembly with no mismatched references, and should return the header line followed by the per-reference lines when there is a mismatch. GetRootAssemblyConflictsChecker should return null for an unregistered root, and for a registered root it should make the new key resolve to the same checker.